The equipment menu's character preview has to keep building both the menu character and the in-level character from the current loadout's customization set, with the gun shown, all items visible and no consumable tiles. It should keep working after the customization setup method's parameters are reworked elsewhere.

Right now the refresh takes the set from the current loadout in PlayFabManager.Instance.PlayerSettings. It calls Setup on Customization and on CustomizationOnLevel with the named arguments includeGun: true, hideEveryItem: false and showConsumableTiles: false. Then it calls TakeWeapon on each, and PresentGunAnimation only on the menu character. Setup's signature is probably being reworked in another file, most likely with renamed parameters. If so, these named arguments stop binding and the calls break. I could rename the arguments at the call sites to match. Instead I pass the values by position, so the call sites no longer depend on parameter names.

The catch is that positional booleans rely on order. I still need to confirm that Setup keeps include-gun first, then hide-every-item, then show-consumable-tiles. Swapping the two trailing false values would change nothing, but moving the true would. I keep the comment about the in-level character. A check should confirm that both characters show the loadout's set with the gun equipped and no consumable tiles, and that only the menu character plays the present animation.